When time-sliced model instantiation throws, the error is logged and the entry is dropped, so its loaded callback never runs. Callers waiting on that model hang or leak state. They should still get their callback, with a null object, so they can handle the failure.

In IzModelCache's update loop, each INSTANTIATE_INFO is taken from the front of m_listII and removed, then processed inside a try block. The catch only logs "分时实例化 model 出错". Because kII is declared inside the try, the catch cannot tell which request failed. That request is already out of the list, and no FOR_LOADED_CALL entry is queued for it. Its fnLoaded never fires, and whoever requested the model waits forever.

I'll move the kII declaration above the try, initialised to null, so the catch can see it. In the catch, if kII is non-null and not a notInstance request, I queue a FOR_LOADED_CALL with kGO null and the request's uiSerKey, kArg and fnLoaded, so the existing callback loop over m_listFLC delivers the failure like a normal result. The null check covers an exception thrown before kII is assigned. Skipping notInstance requests keeps them as they are now. Their normal path needs a closer look to confirm whether they ever expect a callback. Callers' fnLoaded handlers probably need checking to see that they tolerate a null GameObject. A test should force an instantiation to throw and assert that the callback fires once, with null and the original key and arg.